In the weighted pareto chart, bars are not always sized against the largest item. When the biggest weight appears after smaller ones, the earlier rows come out too wide, so the bars stop being comparable. Separately, when statistics are shown, long names can take more room than they should and squeeze the bars below their intended share of the width. Both problems make the chart misleading, and both need fixing.

In the recalculation path, the names column is sized first: if the largest name plus padding, the percentage area and costWidth would exceed maxItemSize (the width left after the bar keeps paretoMinSize of it), namesWidth is cut down to fit. The check leaves _statsWidth out entirely, so a visible stats column overflows the names budget. The column widths are also only reset and regrown afterwards, inside the loop that calls AddValue, so the names check runs against stale cost and stats widths. I'll reset costWidth and _statsWidth to their minimums and regrow them over all of auxData before sizing the names, and subtract _statsWidth in both the check and the clamp. For scaling, SetLargestWidth reads the data field. Neither the recalculation path nor the load path calls it right before adding rectangles, so largestWeight is probably stale when early rows are placed.

I'll make SetLargestWidth take the item list. For a weighted pareto, I'll call it with auxData or data just before the AddValue loop in each path, so every row sees the true maximum. Any other callers of SetLargestWidth will need the list passed in. I'll add two tests. One loads a small item followed by one three times larger and checks that the first row's width is about a third of the second. The other shows stats with a very long name and checks that the summed column widths stay within the share of the width left to names (0.4 of it in the test), with a pixel of slack.